Schematic boxes that hold several components of one type, for example several custom components or several storages on one side, currently show the "Unknown" icon. That looks like an error. Such consolidated boxes should show the type's generic icon instead, so the schematic reads correctly.

In the schematic, each box's Icon property returns the first component's icon. When the box is Consolidated, it returns a fallback instead. For custom components that fallback is Custom.Icons.Unknown. For storages it is BelviNia.Model.Components.Storage.Storage.Icons.Unknown. "Unknown" suggests the component is broken or unrecognized, but these boxes are fine: they just group several items of one known type. The icon enums already appear to have more fitting members, Custom.Icons.Custom and Storage.Icons.Other, so I switch the consolidated fallback to those.

I keep the single-component path (Components[0].Icon) as it is. The comments above both getters still talk about the Unknown icon, so they need updating to match. I should check that the icon-to-image converter or template has images for Custom and Other, probably the same ones the library views use. A test should pin down that a consolidated custom box and a consolidated storage box return those values, and that a single-component box still returns its component's own icon.